When the server's culture uses its own minus sign, such as Swedish, it serializes dungeon layouts in a way clients cannot parse back. Cells at negative coordinates then come out wrong or are lost. Layouts written under any culture should read back whole.

Only the test file changes, so the serialization fix itself is in `Layouts` or is still to be checked there. The risk is that `Layouts.Serialize` formats numbers with the current culture. Under sv-SE, negative integers use the Unicode minus sign rather than the ASCII hyphen, so a culture-invariant or differently-cultured `Layouts.Parse` on the client probably fails on those cells or misreads them. Positive coordinates look the same in either culture, which is why the problem only shows up with negative coordinates.

I want a test that pins this down. It generates a layout with `Layouts.Generate(7, 25)` and first asserts that at least one cell has a negative X, so the test can't pass trivially. It then serializes under sv-SE and restores the previous culture in a finally block so no other test is affected. Last, it checks that parsing returns the same X, Z, Doors and Kind for every cell, in the same order. Parsing happens under the restored culture, which mirrors a client whose culture differs from the server's.